In the CSV reader's error handling and the XML record loader, the local variables holding the current CSV row text and each record's outer XML are both named `str`. That hides what they contain. Give them descriptive names without changing any behaviour.

When the CSV reader fails, it rebuilds the current row. It quotes the fields, escapes embedded quotes and joins the fields with ";" into a variable called `str`. It then attaches that text to `ex.Data` under "CsvReader-CurrentRow": whole if it is under 100000 characters, otherwise prefixed with a size note and cut to the first 10000 characters. The name `str` says nothing about what the text is. I will rename it `currentRow` to match the data key. In the XML loader, another `str` holds `reader.ReadOuterXml()`, which is parsed through a scratch "data" element and then added to `_nodes`. I will call that one `recordXml`, which fits the comments already there.

This is a rename only. Control flow, thresholds, the truncation and the stored strings stay as they are. The size note says "exceeded 10000" while the check is at 100000. That mismatch is worth a separate look, but I am not changing it here. Existing tests on the "CsvReader-CurrentRow" contents for short and over-long rows, and on XML record loading, should still pass unchanged.